The TPO profile's initial-balance window, rotation factor and last-bar update all assume that the first bar of the span (LeftIndex) is a session bar. When a span starts with bars outside the selected sessions, the IB window is measured from the wrong time. The rotation factor compares the first session bar against zero prices. Updating the last bar steps the letter index back even when that bar is not in a session. When no session bar falls inside the IB window, IB_Range can come out negative. Every one of these should be anchored to the first session bar, so that the IB, RF and letters match what the sessions actually cover.

Today the full calculation takes leftIndexTicksLeft from data[this.LeftIndex]. The single-bar update path does the same. That value is passed into calculateBar as firstBarTicksLeft, and a bar counts toward the initial balance when bar.TicksLeft minus firstBarTicksLeft is less than initialBalanceRange. When the span begins with bars outside the sessions, the IB window starts before the session opens. It can expire before any session bar is reached, or cover too few of them. The open-of-profile price already comes from openBarIndex, which CalculateOpenCloseProfileIndex finds with the sessions container. So the right anchor is already computed. It just isn't used for the IB timing. I'll take leftIndexTicksLeft from data[openBarIndex] in both places, the full loop and the per-bar update.

The rotation factor loop has the same flaw. It skips the comparison only when i equals this.LeftIndex. The existing comment even admits that an out-of-session first bar leads to the first counted bar being compared with prevHigh and prevLow of 0. That almost certainly adds a spurious +1 for the high and +1 for the low, or worse with odd prices. I could compare against openBarIndex, but a plain hasPrev flag set after the first session bar is processed is simpler. It doesn't depend on how openBarIndex was resolved. It also stays correct if the session filter inside the loop ever differs slightly from CalculateOpenCloseProfileIndex.

In the update path, the letter index is stepped back with MoveBarCount(false, …) before calculateBar re-adds the bar. calculateBar advances letterIndex only for bars it actually processes. Presumably that means session bars, because the forward MoveBarCount(true, …) sits after the session filtering. So stepping back for a bar outside the sessions desynchronises the letters by one. I'll guard the step-back with the same condition: no sessions container, or sessionsContainer.ContainsDate on the bar's TicksLeft. The loop that strips the last letter from each profile row still runs unconditionally. Whether that is right for a non-session bar still needs a look. The guard only fixes the counter.

IB_Range is computed in decimal as IBUpperPrice minus IBDownPrice. If no bar ever entered the IB, the extremes keep their initial sentinels. The upper is presumably very low and the lower very high, which yields a large negative range. That can happen when the span has no session bar within the window. Clamping to 0 when upper is below lower reports "no initial balance" instead of garbage. I'll keep the decimal subtraction for the normal case, since its comment explains why.

Edge cases to consider: a span with no session bars at all. Then openBarIndex falls back to whatever CalculateOpenCloseProfileIndex returns, which I should double-check. A null sessionsContainer should behave exactly as before, with openBarIndex presumably equal to LeftIndex. A single session bar gives RF of 0.

Tests should build a history whose first bars lie outside the session and check several things. The IB must include exactly the session bars within initialBalanceRange ticks of the session open. RF must equal the sum over consecutive session bars only. Repeated updates of a non-session last bar must not shift the letter sequence. IB_Range must be 0 when no bar qualifies. A control case with no sessions container should confirm the output is unchanged.